A spawned ground keeps its own copy of every field of its map ground, and copies them over one by one. Any field added to the map ground can be missed. The spawned ground should carry its map data as a whole, with the saved map left untouched.

Right now GroundBase declares its own PathNodes, Width, Scale, BasePoints, BaseVertices, YTreshold, EndHeight, ColliderEnabled and SavedMeshes, mirroring TileMapGround. GroundBase.Clone copies them across field by field, cloning the Path array and turning a null Path into an empty array. That is two lists to keep in step. I'd rather have GroundBase hold a TileMapGround, filled by Clone with a shallow copy from TileMapGround, and keep the old names as properties that read and write it, so callers don't change. A deep copy of every array is possible but wasteful. Sharing them is enough if ground code always assigns new arrays instead of writing into the existing ones, and I'll document that rule on the copy method.

What still needs a look: the generators and other ground code, to confirm none of them writes into PathNodes, BasePoints or the other arrays in place. The null-Path case also needs checking, since a shallow copy passes null through where Clone used to give an empty array. A test should pin down three things. After Clone, changing a scalar such as Width or assigning a new array on the GroundBase leaves the map's TileMapGround unchanged. Every field arrives on the GroundBase. Serialized SavedMeshes still reach Activate.